The log viewer's live stream shows stray blank lines. When new log text arrives after earlier text that ended with a newline, an empty line appears between the old and new lines. Streamed output should read exactly like the full log, with no gaps.

AppendLines handles the chunk that starts with "\n" by dropping that leading newline, splitting on '\n' and adding one paragraph per piece. A chunk that does not start with "\n" is split and added the same way. That only works if the document's last paragraph is a real line. When the old text ended with "\n", splitting it left an empty last paragraph. The new lines then land after it, so a blank line shows up in the middle of the stream. The fix is to remove that trailing empty block first, so the first new line takes its place. Rewriting the whole document would also fix it, but it would undo the point of appending.

The guard matters. I remove the block only when _logs is longer than the chunk, which probably means earlier text exists. For the first chunk there is nothing to replace. A test should append a chunk after text ending in a newline and check that no empty paragraph sits between the lines. It should also check that a chunk starting with "\n" still adds no extra block.